The drawing samples helper class has accumulated parallel copies of the same logic. Each numbered stage entry point forwards to its own "Core" routine. The selection filters and alert dialogs each fetch their text through a separate getter, even where a shared getter already supplies the same value. Fixing one behaviour therefore means finding every copy, and the copies can quietly drift apart. Each entry point and each call site should use the one implementation the rest of the project already relies on. Every command should behave exactly as it does today.

Right now the public stage methods in this class are thin pass-throughs. RunFirstStage calls RunFirstStageCore, RunSecondStage calls RunSecondStageCore, and so on through RunTwentyFourthStage. RunSeventeenthStage calls RunExtraRoutine, and DrawXlinePair, DrawPointPair and AddPointAtLocation call their own private helpers. The selection routines work the same way. SelectEntitiesAndReport and SelectAndReportCount build TypedValue filters from getters like GetOpenModeName, GetFilterTextE and GetFilterTextA through D. The failure alerts use GetSelectionCancelledMessage and GetSelectionFailedMessage. AddTextRowsAndPoints uses GetMiddleRowText and GetSystemVariableName. This class already has named implementations for the same jobs, for example SelectByLayerAndReport, SelectAndReportCount, SelectEntitiesAndReport and AddMTextNote, and shared getters such as GetUtf32Header, BuildTextUtf8B, GetTagText and GetTextEntityTypeName.

The cause is plain duplication. The Core routines and the per-site getters are probably copies of those named implementations under different names. That leaves two places to maintain for every behaviour. The sibling files are being moved onto the same canonical names. For example, the rectangle helpers there now call AddRectanglePolyline3 and the alerts there use BuildTextUtf32C and GetUtf7Status. So this class should follow suit, or it becomes the one place still holding the old copies.

My approach is to point each wrapper at its canonical routine rather than keep the wrappers' own bodies. Here is the mapping. The first stage goes to SelectByLayerAndReport, the second to AddDisplacedCircle2, the third to AddMTextNote and the fourth to SelectAndReportCount. The sixth goes to CopyCirclesToNewDocumentBlock and the seventh to AddMTextEntity2. The tenth goes to SelectAndCountEntities2, the eleventh to AddGreetingText and the fifteenth to AddTextToModelSpace. The seventeenth goes to SelectEntitiesAndReport, the nineteenth to AddTextEntity2, the twentieth to AddCircleAtCenter, the twenty-third to SelectAndReportImplied and the twenty-fourth to AddMTextEntity. DrawXlinePair goes to AddXline2, DrawPointPair to AddRectanglePolyline3 and AddPointAtLocation to DrawPointAtLocation. I could instead merge in the other direction and keep the Core names. But the rest of the project is converging on the descriptive names, so going the other way would mean touching far more callers.

I am keeping the public wrapper methods and their signatures. External callers and command registrations probably reference them, and the wrappers cost nothing. Inside the filter arrays and alerts, I am only swapping which getter supplies each value. The DXF codes, array sizes and indices stay exactly as they are. The value 108 passed to SetSystemVariable also stays the same; only the name getter changes, to GetPdmodeVariableName. The filter index layout deserves its own look separately, since some indices sit near or beyond the array lengths. I am not reshaping it here.

The main risk is mapping a wrapper onto a routine that is not actually equivalent. Before relying on each pairing, I need to confirm that each old Core routine and its replacement do the same work with the same arguments. That includes the three-argument DrawPointPair into AddRectanglePolyline3, and the point passed through to DrawPointAtLocation. Each replaced getter must also return the same string as its shared counterpart, or a filter will silently match different entities. Once the old Core routines and getters have no callers left, they can go. I still need to check across the other files and the command registrations that nothing else calls them.

A test should pin down that each stage entry point reaches the intended routine, for example by observing the entities created or the selection performed. It should also check that each substituted getter returns the same value the old one did. The alert text for cancelled or failed selections and the system variable name passed to SetSystemVariable are the easiest to compare directly. Comparing them before the old getters are deleted guards against a silent mismatch.